The export progress box sometimes never closes by itself, especially under Mono or when another modal window, such as a timer's message, is open over it as the export finishes. It should always end on its own once the export is done.

Right now the work starts from the form's Load handler, so it can finish and end the box while Mono is still showing it, which breaks ShowDialog. At the end, the worker calls Me.Close() from its own thread, which is not the form's thread. With another modal window active, that close probably gets lost. So I start the work from Shown instead, the way Loading's box does. To end the box, I marshal onto its thread with Invoke and set DialogResult to OK. Because the box is shown modally, setting its result ends ShowDialog cleanly, and this is more reliable than calling Close.

Deleting, Saving, SavingImport, SavingImport2 and CopyDonthuoc have the same pattern and need the same fix. A test should export a one-row grid while another modal form stays open over the box until doneRun is set. It should use a safety timer that cancels the box and marks failure if the box is still open. It should then assert that doSaving returns True, that the box ended on its own, and that the xlsx file exists.